The overridden InsertItem in this collection has the warning dialog text and the MessageBox call written straight into its refusal branch. That mixes UI code with the insertion logic. I want the warning shown from one clearly named place, so InsertItem reads as plain insertion logic. Behaviour must not change.

Today, when InsertItem refuses an item, it checks the oznameno flag. On the first refusal it calls MessageBox.Show with the Czech warning text, the "Upozornění" caption, an OK button and the warning icon. It then sets oznameno to true and returns without calling base.InsertItem. The dialog call is the one UI detail inside the collection. I would rather give it its own small private static method than leave it inline. The method needs no instance state, and this matches how the save dialog is being split out of the save routine in the other file.

The order of steps must stay exactly the same. The flag is read first, then the warning is shown, then oznameno is set, then the method returns early. Skipping still happens before base.InsertItem. The message text, caption, button and icon move unchanged. A check should confirm that the warning appears only once, that a refused item is still not added, and that normal inserts still reach base.InsertItem.